Game 2's chapter and level counts sit under generic names in its constants class. The same names read as if they could belong to any game in the project, probably including the first. Code that mixes the two games cannot tell at a glance which count it is using, and a wrong reference would still compile and quietly size arrays or bound loops with the other game's numbers. Please give game 2's counts names that are unmistakably game-2-specific and update every use. Nothing may change in behaviour or in the save-data format, so existing player saves still load.

The save-data class for game 2 leans on two values from CLgame2constants: NUM_CHAPTERS and NUM_LEVELS_PER_CHAPTER. They size every per-level 2D array: numStars, bestTime, playTime, numSuccesses, numFailures, numRestarts, numRings and numRingsUnique. NUM_CHAPTERS alone sizes leaderboardEntries. The same pair bounds the loops in reset(), the per-chapter star, platinum and time helpers, and the whole-game totals. It also drives the end-of-game check in isNextLevelUnlocked and recalcHighestChapterCompleted. The serializer writes both values into the stream, NUM_CHAPTERS in 5 bits and NUM_LEVELS_PER_CHAPTER in 6, right after the V17 chunk type. The loader compares incoming chapter and level indices against them so it can skip data from builds that had more content.

The problem is only in the names. The project probably has, or will have, similar constants for another game. Both sets would be called NUM_CHAPTERS, so a reader or an autocomplete slip could pull in the wrong one. If the values differed, that would not fail to compile. It would just produce wrongly sized arrays or truncated loops. I want the names to carry the game suffix so every use states which game it means.

I'll rename the constants in the constants class to NUM_CHAPTERS_G2 and NUM_LEVELS_PER_CHAPTER_G2 and replace every reference. Keeping the old names as aliases would be gentler, but it would leave the ambiguous spelling usable and defeat the point. Removing the old names turns every stale reference into a compile error, and that is exactly the audit I want. Other files in the project use these constants too: level select, results screens and achievements, most likely. Those all need the same update, and the compiler will list them once the old names are gone.

The real risk is the save format. The values must stay numerically identical. The serializer writes the counts and then loops over them, and the loader uses them to decide which loaded entries to keep. If either value changed, old saves would misalign or drop data. So this is purely a rename. The chunk type stays FILECHUNKTYPE_GAME2_SAVE_DATA_V17, and the bit widths stay at 5 and 6. I'll also check that the renamed values still fit those widths, meaning under 32 chapters and under 64 levels, though that holds only as long as the values don't change.

Edge cases are the spots that use the constants arithmetically rather than as loop bounds. isNextLevelUnlocked compares against the count minus one for both chapter and level to detect the final level, and wraps nextLevel into the next chapter when it reaches the level count. The load guards use strict less-than on both indices. After the rename these must read the same way with the new names: same operators, same minus-one offsets. A careless search-and-replace could mangle them. The other places to watch are the leaderboard loops in the constructor, reset, checkForUnreportedLeaderboardEntries, save and load, all bounded by the chapter count.

For testing, the strongest check is that saving a populated save-data object gives a bit stream identical to the one produced before the rename. Loading a save written by the earlier build should restore the same stars, best times, play statistics and leaderboard entries. I'd also pin down that isNextLevelUnlocked returns false for the last chapter's last level, and that the final level of a chapter advances to level zero of the next chapter. reset() should still leave every entry at its default, for example stars at -1 and best time at 2048.